On the ultrasonic thickness inspection screen, readings a user enters or edits in the readings grid are not stored when the item is saved. They are lost, and Sync never uploads them. Readings should be saved with the item, tied to both its local and server identity and to the right UTI item, so they survive reloads and reach the server. The test and visual tab also needs a way to choose which of its fields show.

Right now the save path in ItemDetailViewModel writes the item itself and its linked NDT and consumable assets through SaveInspectionItemsUnits, then raises OnItemSaved. Nothing happens to UTIReadingsCollection. LoadUTIReadingsForCurrentItem can fill the grid, but any edits stay in memory only. I'll add a private SaveUTIReadings(InspectionItemModel) and call it from the save path only when CurrentCategory is UltraThickness. It walks the collection and writes only rows that are IsModified or have no local id yet (LocalUTIReadingId <= 0), so unchanged rows aren't rewritten. For each such row it sets LocalItemId to the saved model's Id. It sets ItemId to the server id, or null when the item hasn't synced yet. It also copies the UTIItemId from the matching UTIItemsList entry, but only when that entry has a server id. Each row goes through UTIReadingsDAL.InsertUpdate, and IsModified is cleared only when that returns a positive value, so a failed write is retried on the next save. A null collection just returns.

In the same file I'll add a DisplayMode string property carrying the test and visual sub-category id for the field-visibility converter. The list view model separately needs to route each category's item to its detail slot and load readings when an ultrasonic thickness item is selected. Tests should check that an unsynced item stores null ItemId, and that unmodified rows are skipped.